Erasing a selected history entry that comes after the current position, for example after an undo, wrongly moves the current position back one step, so the cells set by the current entry vanish. Erasing entries ahead of the current one should leave the current entry and its cells as they are.

The erase-selection handler walks the selected indices from last to first. It removes each one except index 0, which appears to be a fixed first entry. After each pass it decrements historypos without condition, whatever the index's position relative to historypos. Suppose A and B are appended, one undo follows, and the last entry is erased. historypos then drops from A's slot to 0, even though only an entry after it went away. The grid probably follows historypos, so A's cell is lost. A skipped index 0 also still decrements.

I make the decrement depend on the index being above 0 and below historypos, since only removals before the current entry shift its slot. The step that bumps historypos up when the current entry itself is erased needs the same index > 0 guard. The existing clamp to 0 stays. The test adds A and B, undoes, selects index 2, and erases it. It checks that two items remain and that cell (0,0) still holds 'A'.